When an import file has an MV (entry) line followed directly by a line with another prefix, that next line is silently dropped. The entry routine reads ahead and swallows the line that ends the MV run, so the caller never processes it. Every line should be imported exactly once, whatever precedes it.

ImportLinesEcriture currently loops while the current line starts with "MV". At the end of each pass it calls sr.ReadLine() and increments lineNumber. When the line it reads has a different prefix, the loop ends and the method returns only errors. That line has already been read from the shared reader, so the outer loop in the caller moves on to the line after it and the non-MV line is lost. Also, lineNumber is passed by value, so the caller's count probably drifts from the real position after an MV run. That still needs a check.

I am making the routine handle one MV line per call: the while becomes an if, and the ReadLine and lineNumber++ at the end of the body go away. The caller already dispatches "MV" lines one at a time, so its own loop feeds the next line back in. This is simpler than returning the stopping line to the caller. The stale comments in both places go too. A test should pin down a file with MV lines followed by another record type and assert that this record is imported and that InNbEntryLines counts each MV line once.